In the method that fetches the Word document hosted in the web browser control, the local names are misleading. `ComType` actually holds the WebBrowser control's type, and the result goes through a needless temporary before it is returned. It should read plainly, to match the cleanup of similar names elsewhere, and behave exactly as before.

The method reflects over the WebBrowser instance `web`. It reads the non-public `AxIWebBrowser2` property and looks up the internal `UnsafeNativeMethods+IWebBrowser2` interface by name. It then reads its `Document` property and casts the value to `Word.Document`, or null if the cast fails. The variable called `ComType` is just `web.GetType()`, the managed control's type, not a COM type, so I'm renaming it `webBrowserType`. The `wDoc` local only exists to be returned, so I'll return the cast expression directly. Other files get the same treatment, with renames like `z` to `viewerType` and `o` to `oldPath`.

Nothing about the lookup changes. It uses the same string names, the same binding flags and the same catch path, so a missing internal member still throws into the existing handler. There is no new edge case. A test only needs to confirm the method still returns the hosted document, or null when the content is not a Word document.